When a project import fails partway, the temporary working directory created for the import is left behind. This happens when the project list is already open elsewhere, when it cannot be opened, or when it cannot be read. The leftover folders pile up on disk across repeated attempts. Every failure return from the import should remove its temporary directory, the same way the success path does.

In the import routine, the block that removes the imported project from the project list has three early returns. One fires when `IsOpenDupFile` reports that "projectlist.xmldup" is already open and returns `eIF_DuplicateUserManagedProjectExist`. One fires when `OpenDupFile` fails and returns `eIF_DuplicateFileOpenError`. One fires when `ReadProjectXMLDB` fails; it closes the dup file and then returns `iRet`. None of them touches `szTempDirectoryPath`, so the directory survives every one of these failures. The fix I'm choosing is to call `cDirSupport.DeleteTempDirectory(szTempDirectoryPath)` just before each return. That matches the explicit per-exit style the function already uses with `CloseDupFile`. I'm not restructuring the function into a try/finally, because that would reshape a long routine for a narrow leak.

On the read-failure path, the temp delete goes after `CloseDupFile`, so the existing order stays the same. That branch returns `iRet` rather than `iRet2`, which looks odd. I'm deliberately not touching it in this fix and am leaving it for a separate look. The same leak exists in another import path, where `CreateTempDirectory` for the concatenation folder fails and `szImportTempDir` is left behind, so that file needs the same cleanup. Tests should force each of the three failures and check that the temp directory no longer exists while the original error code is still returned.